The member commands (columns and beams), and the duct command too, fail outright in any environment where their window classes cannot be loaded. Nothing in Execute runs, not even the early checks, so the user gets no proper result or message. The commands should always get through their opening steps and only depend on the windows at the moment one is shown. When the windows do load, setup, review and placement must behave exactly as they do now, with the same choices carried through.

Right now Execute in MemberCommand builds a SetupWindow and, inside the picking loop, a ResultWindow, calling ShowDialog on each directly. The runtime resolves the types a method refers to when it compiles that method. So if the assembly or dependencies behind those window classes cannot be loaded, Execute fails before its first statement. That means the level check, the early checks and the surrounding error handling never get a chance to run. CreateDuctCommand has the same problem with DuctSetupWindow and DuctResultWindow, so I'll fix both the same way.

My fix is to move each window into its own small private method, which only gets compiled when it is first called. Execute then never names a window type. Setup takes the owner handle, session, levels, ruler and document. It shows the dialog and returns a nullable tuple of Vertical, AlignTolerance, AlignAxis, Level and SnapTolerance, or null when the dialog isn't confirmed. Review shows the result window and returns Choice, Fit, SelectedType and Thickness. The tuple element names match the window properties, so the existing uses of setup.Vertical, setup.SnapTolerance, review.Choice, review.Fit, review.SelectedType and review.Thickness keep compiling unchanged. The `is not { } setup` pattern replaces the ShowDialog check and still returns Cancelled, as before. I prefer this to an interface or factory over the windows: it is the smallest change, keeps the current call flow, and adds no new types. I'll give each helper a doc comment explaining why it exists, so nobody folds it back into Execute later.

There are a few edge cases. The returned tuples must not themselves use window-only types. ResultChoice, SectionFit, TypeSize, InstanceThickness and the rest of the signature types still need a check that they live outside the window classes' reach. Otherwise the same load failure just happens when Execute is compiled. Inlining is another thing to keep an eye on: if the JIT inlined these helpers into Execute, the window types would be resolved early again. I should confirm that this doesn't happen in practice, and mark the helpers NoInlining if it turns out to matter. The thickness lookup lambda passes straight through as a Func, so its behaviour is unchanged.

For testing, exercising the Revit commands directly is awkward. What is worth pinning down is that Execute's body no longer references the window classes, and that cancelling setup still yields Cancelled (Failed for the duct command). Separately, the member tests need Localization fully qualified as global::FitMember.Core.Localization to compile, so I'll update those assertions too.